On the login-reward (daily sign-in) panel, reaching the seventh day breaks the display. The first six days are no longer drawn with their claimed state, and day seven gets no highlight effect even when today's reward is still waiting. Separately, the days offering a hero the player doesn't own yet show the wrong icon. The panel should show every day correctly, including day seven, with the right reward art.

Today, when GameBean.qiandaoNum is 6, the panel sets up only the day-seven slot, and the loop over days 0–5 sits in an else branch that never runs. So on the last day the earlier slots keep whatever state the prefab had. Day seven's qiandaotexiao is switched off at setup and never turned back on. The loop should run unconditionally. Day seven should light its effect only while GameBean.jinriqiandao < 1, so the glow goes away once today is claimed. Day seven's background Image was also never captured into denglujiangliBg[6]; code that indexes backgrounds by the current day probably needs it, so I fill it the same way as the other children.

For the hero days (i == 1 without hero[5], i == 5 without hero[6]), the loop replaces the icon with denglujiangliIconSprite1[13] or [14]. That probably overrides the correct sprite the loop picks earlier, so I drop the override and keep only the "x1" count. huodong_panel_Script builds the same list and needs the same fixes. A test should check that day two's icon is denglujiangliIconSprite2[13] and that the count text reads "x1".